The savefile reference docs describe ExportText and ImportText in a way that doesn't match the language. The examples pass a bare "save.json" path, and the notes say savefiles are exported as JSON. In fact, ExportText produces key = value lines, and neither call can work with a file object. Users copying the examples get nothing useful. Make saving to and loading from a real file work, and make the docs show it accurately.

Right now the ExportText builtin builds a string and returns it. It ignores any second argument. ImportText splits its last argument's string form on newlines, so a /file passed as the source would be split as its ToString text rather than its contents. The reference entries advertise S.ExportText("save.json") and S.ImportText("save.json") and claim the output is JSON. Neither is true. The output is key = value lines, and a single string argument to ImportText is treated as the text itself, not a path.

I'll keep ExportText returning the text. When the second argument has type "/file", it also passes the result through text2file. ImportText reads a "/file" last argument through file2text first, and plain text still works as before. Reusing the existing text2file and file2text builtins avoids duplicating file I/O. I'll then rewrite both doc examples to ExportText("/", file("save.txt")) and ImportText("/", file("save.txt")). The export note should say what the format really is and when it gets written. The savefile operator test should export one savefile to a file, import it into another, and read back a key ("role" → "mage") in both the source and built runs. Whether text2file appends or overwrites an existing file still needs a look.